The typewriter animation in TextAnimatorUtils mishandles rich-text tags in several cases. With nested tags such as "<color=red><b>hot</b></color>", the inner opening tag is taken for the outer tag's closing, and the tags end up in the wrong order. An opening tag with no closing tag can throw instead of animating. Text that contains a slash, as in "<b>see /help</b>", can be read as a closing tag. Tags should always be typed whole and well-formed, and the finished label should match the source text exactly. Otherwise styled dialogue shows up broken.

AnimWriteText walks the pieces in subStrings. When it reaches a tag, it writes the opening tag plus the matching closing tag that SeekNextTagClosing finds, then types characters between them. A single bool, hasTag, marks that a pair is open. The next tag it meets is assumed to be that pair's closing. The cursor then moves by followingTag.Length, where followingTag is whichever closing tag was looked up last. With nesting this goes wrong. After "<color=red>" sets hasTag, the "<b>" is treated as a closing tag and skipped by the wrong length. Also, currentText += currentTag appends at the end, after the closing tag already written, when it should go inside the open pair.

I'll drop hasTag and decide from the piece itself. If writtenString starts with '/', it is a closing tag that was already written, so I advance stringPosition and mCurrentPos by the length of that tag, from GetWholeTagFromString(writtenString). Otherwise I insert the opening tag and its closing tag into currentText at mCurrentPos, not append them. That keeps inner pairs nested inside outer ones. I could keep a stack of open tags instead, but the text itself already says which kind each tag is. Inserting at the cursor handles any depth without extra state.

SeekNextTagClosing has two faults. It treats any piece whose first character is '/' as a closing tag. A piece that begins with a slash but holds no '>' is probably plain text, so I'll also require that the piece contain '>', both in the loop condition and in the depth decrement. After the loop it indexes subStrings[indexCurrentString] with no bounds check. The summary admits it runs past the array when no closing tag follows, as in "<b>never closed". It should return an empty string then. Inserting an empty closing tag is harmless, and the later '/' branch is never reached for it. I still need to check how subStrings is built, to be sure the '>' test tells real tags apart in every case.

A test should animate "<color=red><b>hot</b></color>", "<b>bold </b>", "<b>never closed" and "<b>see /help</b>" for a few frames. It should assert that the label ends as the source text followed by the empty transparent color pair, and that nothing throws.